The CSV sections the session exporter writes (GNSS PVT, IMU data, and navigation DOP) break on machines whose regional settings use a comma as the decimal separator. On such systems a value like 12.5 is written as 12,5. Because the same comma also separates the fields, every row gains extra columns and can no longer be parsed. The export should produce identical, period-decimal output whatever locale the machine runs under, so files stay readable by our own tools and by anyone else who loads them.

The export methods build each CSV row with String.Format and a comma-delimited format string such as "{0},{1},{2},{3},{4},{5}". The IMU rows use fixed "0.000" specifiers. No format provider is passed, so the doubles (TOW, Lat, Lon, gSpeed, headMnt, the accelerometer and gyro axes, pDOP/hDOP/vDOP) are formatted with the current culture. An existing comment in the PVT loop already admits this: a comma decimal separator would clash with the comma delimiters. On a German or French locale, a TOW of 1234.5 becomes "1234,5", and any reader splitting on commas gets shifted columns.

I will pass CultureInfo.InvariantCulture as the first argument to every one of these String.Format calls and add the System.Globalization using. I could instead switch the delimiter to a semicolon, or set the thread culture around the export. A semicolon changes the file format that downstream parsers expect. Changing the thread culture is a global side effect and easy to forget to restore. Passing a provider per call is local and explicit. The "0.000" custom format still applies; only the separator changes. Integer fields like nSats are unaffected either way. The comment in the PVT loop needs rewording so it describes the invariant behaviour instead of warning about the bug. Another exporter in the same namespace writes PVT rows with the same pattern, including a "MISSING_PVT" fallback row. It needs the same treatment, or the two outputs will disagree under a comma locale. Whatever reads these files back probably parses with the current culture too and still needs a look.

A test should set CurrentCulture to something like de-DE and run each export. It should then assert that every data row between the section markers ([NX_GNSS_PVT_END], [NX_IMU_DATA_END], [NX_GNSS_NAV_DOP_END]) splits into the expected number of fields, and that a known value such as 1.5 appears with a period. The same check should pass under en-US, with byte-identical output.